The record list drops rows whose configuration file is missing, but the record list kept alongside it still holds every row. After a skipped row, picking an item in the list opens the wrong history record. Each shown item must map to its own record.

During Init I loop over dt.Rows and first check whether the configuration file exists. Only rows that pass get a ListViewItem added to RecList. The `list` of ModReadHis is left untouched, so it probably still has one entry per row of dt. Code that looks up `list` by the RecList item index will then point at the wrong record once any row has been skipped. It will not run off the end of `list`, though, since `list` has at least as many entries as RecList.Items. Rather than change every reader of `list` to map indices back, I'll make `list` match what is displayed.

I'll collect the ModReadHis for each added item into a new list. I take it by the row's position, using dt.Rows.IndexOf(drRec), and assign the new list to `list` after the loop. This relies on `list` lining up with dt row for row, which I still need to confirm where it is built. IndexOf is linear, but the row counts are small. A test should load a table where a middle row has no config file. It should check that `list` has the same count as RecList.Items and that each index gives the matching record.